On this report screen, exporting from the grid gives a different result from what the user sees. The grid shows the state report rows, but the export dumps every freight bill matching the search condition. The grid export should contain the same rows the grid displays.

Right now winGridView1_OnStartExport builds a condition with GetConditionSql and sets AllToExport to IFreightBillService.FindToDataTable of that condition. The grid, though, is bound to the DataTable that IStateReportService.GetNetGoodState returns for belong, state, station, the two send dates and period 0. So the export runs a different query, against a different service, with different filters. The user gets freight bill rows that have no link to the report on screen. Re-running GetNetGoodState in the handler would also work, but it repeats the query and could drift if the filter text boxes change after the search. The simplest correct source is the table already bound, so I take winGridView1.DataSource as a DataTable.

The query code binds the table even when it is empty, so an empty export is an empty table. If DataSource is not a DataTable, the cast yields null, and how the export handles that still needs a look. The same handler pattern appears on several other screens and needs the same fix there. The comment by the query also needs updating, because only the Excel export still goes through GetConditionSql. A test should check that the exported rows match the bound report rows.